Under Mono, the value box in pbRWResults gets rewritten whenever the underlying list resets, even while the user is typing into it. For example, typing a net pay gets clobbered mid-entry. Typed text should stay as entered. Once the user leaves the box, it should show the engine's current value.

Today pbResults works around Mono's binding shortcomings with two handlers. A Format handler renders doubles as plain "0.00". A ListChanged handler on BS calls mBinding.ReadValue() on every reset, because Mono won't re-read nested properties like Earnings.TotalEarnings. That unconditional ReadValue ignores the binding's ControlUpdateMode. When pbRWResults sets the mode to Never while the box is being typed into, Mono still pushes the source value back into the text. I'll skip the re-read when ControlUpdateMode is Never.

Skipping creates a second Mono gap. Mono probably doesn't re-read when the mode returns to OnPropertyChanged, so the box could keep stale text. I'll add a Leave handler that calls ReadValue, so leaving the box refreshes it. The test should pin down both halves. While the net pay box is being typed into, its text stays "1,000.00". After focus moves to another results box, it reads "1000.00" from the engine.